A floating panel window subscribes to its owner's Closing event to save its size and location, but it never unsubscribes. After the panel closes, the owner keeps the window alive and still runs the save on shutdown, with stale state. Closed panels should release the owner and stop saving.

In both places where a panel window is created with an Owner, the code attaches an anonymous lambda to window.Owner.Closing. The lambda captures the window, settings and ViewName, and calls SaveSizeAndLocation when the window still has Content. Because the lambda is anonymous, nothing can detach it. Each panel that is opened and closed adds another handler to the main window. The closed Window object stays reachable through the owner's event list until the owner itself closes.

I plan to keep the handler in a local CancelEventHandler and keep a local reference to the owner, so I use the same Window instance even if Owner changes or is null later. I then unsubscribe in window.Closed. I use Closed rather than Closing because Closing can be cancelled and the window may stay open. The window's own Closing save stays as it is. Both creation paths need the same fix. A test should open and close a panel several times and then check that no save for those panels runs when the owner closes, and that the windows can be garbage-collected.